When the player type is changed through the UserData setter and the user data is loaded again, the chosen type is lost. The setter saves the name under one PlayerPrefs key, but loading reads a different key. Loading should return the saved type.

When UserData loads, it sets currentPlayerType from PlayerPrefs.GetString("CurrentPlayerType"). The setter, however, writes the enum name under "UserDefaultPlayer". So a name the setter saved never comes back on the next load. The only fallback is the empty-string branch, and that branch was meant for migrating old int values. It reads GetInt("CurrentPlayerType"), deletes that key, and writes the name again through the setter.

The fix is to read the string from "UserDefaultPlayer", the key the setter writes. Changing the setter instead would make the legacy key hold a string where old installs still keep an int. The migration branch keeps using "CurrentPlayerType" for the int, so I'm updating its comment to say that key is a different one now. One edge case is a fresh install with neither key set. The int read probably returns 0, and I still need to check what the setter does with that. A test should set the type, reload, and check the same name comes back. A second test should check that a legacy int is still migrated and its key deleted.